When an account info update arrives without a regular bonus time left value, the bonus deadline still gets recalculated from the last stored remaining time. The countdown then jumps forward by however long has passed. The deadline should only change when the message actually reports the remaining bonus time.

Right now the update handler always sets BonusTime to DateTime.Now plus BonusTimeLeft milliseconds. BonusTimeLeft is a remaining duration captured when an earlier message carried it. If a later message omits regular_bonus_time_leftSpecified, the handler reuses that stale duration against the current clock, and the deadline drifts later on every such message. The fix is to guard the recomputation on regular_bonus_time_leftSpecified, the same way the surrounding code already checks flags like max_owned_rooms_countSpecified. When the flag is absent, the previously computed BonusTime stays as it was.

I am not making an absent value reset to a default, the way Age falls back to 10. A missing bonus time means "no news", not "zero". I still need to check that BonusTimeLeft is assigned before this point within the same update when the field is present; otherwise the guarded line would still read an old value. A test should feed one message with the field, then one without it after some delay, and assert BonusTime is unchanged.